Gameplay tuning numbers are hard-coded as bare literals across the enemy classes. The wolf's health of 50, its attack of -5, the 1.3-second death delay and the 30-tick hurt-sound cooldown sit inline, and the other enemies, arrows and burning logic repeat their own copies. Balancing the game means hunting through many files and keeping repeated values like the death delay in sync by hand. We want each tunable value defined once in a shared place and referenced from everywhere it is used. Behaviour should stay exactly the same.

In Wolf, Awake sets maxHealth to 50.0f. The comment there notes this happens after base.Awake, so anything base.Awake builds from maxHealth sees the old value. Attack ignores its damage argument and always calls ChangeHealth(-5, true). SelfDestruct destroys the object after 1.3f seconds. PlayWolfHurtSFX resets a counter to 30, and FixedUpdate counts it down once per physics tick. The field is spelled wolfhurtSoundTimer, which breaks the camelCase used elsewhere. The 1.3f delay is duplicated in Draugr, every FireGiant variant and here. Burn ticks, arrow speed, pixels-per-unit and flash duration are also scattered as literals.

I plan to point each literal at a named entry in the shared Constants class. The wolf gets WOLF_HEALTH, WOLF_DAMAGE, DEATH_DELAY and WOLF_HURT_SOUND_DELAY, and the same pass covers the other enemies, Enemy, Entity, ArrowObject and the state machines. I prefer this to serialized inspector fields because one static place is easier to audit, and a shared value like the death delay can't drift per prefab. The constant values must match the old literals exactly. WOLF_DAMAGE stays negative, since ChangeHealth takes a signed delta. The hurt-sound delay has to be an int so it can go into the int counter, which FixedUpdate decrements per tick. I'm deliberately not fixing the ordering quirk where maxHealth is set after base.Awake. That would change behaviour, so it belongs in a separate change. While I'm here I'll rename the field to wolfHurtSoundTimer. The field is private, so only this file is affected.

Tests should check that a wolf still has 50 max health, deals 5 damage with recoil, and is destroyed after 1.3 seconds. They should also check that a second hurt within 30 physics ticks plays no sound.